When a promoter's name has accented letters, such as "Argüelles", the form 11 document generated from the promoter form comes out with those letters garbled. The templates are ANSI-encoded RTF files, but the text substitution that fills in the placeholders does not keep that code page. The generated memoria document should show the promoters' names exactly as entered, in the document's own encoding. The existing test does not catch this. It uses an ASCII-only name and a hand-written template, so it should instead exercise the real project flow and the shipped template with a non-ASCII name.

The RTF substitution routine in funciones opens the template with a plain `StreamReader(fich_rtf)` and writes the result back with `StreamWriter(fich_rtf, False)`. Neither call names an encoding, so both default to UTF-8. The templates are RTF files stored in the single-byte ANSI code page. A byte like the one for "ü" is not valid UTF-8 on its own, so the reader turns it into a replacement character. The writer then emits the substituted name as multi-byte UTF-8. An RTF reader treats those bytes as code-page characters, so "Argüelles" shows up as mojibake. Any accented text already in the template body suffers the same way, even when no name is involved.

The fix belongs in that routine. I will pass `System.Text.Encoding.Default` to both the reader and the writer, so the file goes back out in the encoding it came in, and the inserted name lands in the same code page as the rest of the document. I considered turning non-ASCII characters into RTF escapes. That would touch every placeholder value and change how the RichTextBox path sees the text. Matching the file's own encoding is the smaller step and keeps the existing loop intact: the `&lt;` re-scan and the `WriteLine` that leaves a trailing line break still behave as they do now. `Encoding.Default` follows the machine's ANSI code page, so that page should match the one the templates were saved in. Characters outside it would still be lost. For Spanish and Galician names the usual Western page covers them.

The current test in AgentesTests cannot reveal this. It copies P_000001.mdb and CAT.mdb and rewrites CAT's Documentos row for form 11 to point at an invented `encargo_proba` template. It writes a one-line ASCII RTF into a temporary folder, swaps `Environment.CurrentDirectory`, and drives `Form_axente_promotor` directly with "Xoan Pena". Every byte there is ASCII, so UTF-8 and ANSI agree and the test passes with or without the bug. It also never touches the shipped template or the real project layout.

I will rewrite it to go through the application the way a user does. It creates a new project through the `Programa` harness, opens the promoter form from the main window via `lb_proyecto_basico` and `LinkLabel11`, adds a promoter named "Xoan Argüelles" from Lugo, and clicks `btn_grabar_datos`. The checks on the project database stay the same: the name is in `Form_axente_promotor_Tpromotor`, and one `estados` row exists for form 11 with state 1. Both now read from `principal.P()` instead of a hand-made connection.

The key assertion reads the generated `axente_promotor_esp_gen.rtf` under the project's "01 Memoria\Expositiva y descriptiva" folder, the path the shipped Documentos row for form 11 should produce. It must decode the file in the document's code page, not UTF-8, so I will read it through `Programa.Documento`. Otherwise the assertion would share the same encoding mistake and could hide a regression. The expected fragment "D. Xoan Argüelles" pins down both the promoter formatting and the intact "ü". I will leave a short comment saying the template is the shipped one.

Other callers of the same substitution routine pick up the encoding change automatically. Any other place that reads or writes these RTF files without naming an encoding probably has the same flaw and still needs a look.